The StarRewardItem code in the star reward window, like other callers, calls GetNextNeedStar with an out argument. That no longer matches the method's signature, so the project fails to compile. The earned-star value needs a defined starting value, and the call needs to match again so the reward display keeps working.

Right now StarRewardItem declares earnstar without a value and passes it to GetNextNeedStar as an out argument. That method now takes its last parameter by ref, so the out call no longer compiles. The same mismatch appears in AnchorSelectSongWindow, whose two calls already initialize starReward to 0. Nearby, other call sites are being made to match their callee signatures too: ReflashRecharge gets an object array, and DelayTime gets an explicit Action<object>.

C# needs a ref argument to be definitely assigned before the call. So I initialize earnstar to 0 and pass it by ref. Changing GetNextNeedStar back to out would break the other callers that already use ref. Zero is also the value AnchorSelectSongWindow treats as "no reward", which probably holds when no next threshold exists. I still need to check that GetNextNeedStar assigns the value on every path. A test should check that the claimable state and next_star are unchanged for a mode that has no further reward.